When a sale is paid by QR/UPI, the saved invoice's remark comes out blank, so the payer details that the payment status check finds are lost. QR sales should keep those details in the remark. Cash sales should still say "Cash". One sale's details must not carry over into the next.

Right now the save path overwrites the remark field just before saving. It sets remark to an empty string whenever the qrcode flag is true, and to "Cash" otherwise. Any payer information a status check has already written into remark is thrown away. The fix on the save side is small: when qrcode is set, keep the existing value of remark instead of clearing it. A manual success that never builds details still leaves it empty.

Keeping the value across calls brings a risk. A previous QR sale's text could leak into a later sale. So I reset remark to empty where the payment panel is prepared, next to rbcash.Checked = true and qrcode = false. The flag itself now seems to be set when the QR is generated, but I still need to check which status-check paths fill remark. A test should save a QR sale with payer details and find them in the remark. It should also check that a manual QR success saves an empty remark, that a cash sale saves "Cash", and that a following sale starts with an empty remark.